The import execution code in LanneDex.CrossFire.Common.Objects uses enum member names that do not match the names the rest of the import code now uses. Examples are ImportResultStatus.Undefined, ImportAutomationMode.Import and Both, ImportStatus.CompletedImport, ImportMode.AddOrUpdate and ForceDelete, two ImportError codes, and ObjectState.Deleted. The code should use the current names, and each old value should map to the member that means the same thing. Result status resolution, automated status persistence, add/update/delete decisions and the partition error path should behave as they were meant to.

This code drives a single import run. When a run ends, a result status that is still at its initial value becomes Cancelled or a non-cancelled status, depending on IsInterrupted. If the run is in an automated mode, the import object's Status becomes completed or completed-with-rejections and is persisted. For each external record, the code finds a match and then adds, updates or deletes it according to ImportMode. A wholesale-delete mode on a child marks every existing child of that type for deletion. A partition check throws one of two ImportError codes depending on ApplicationServerClient.IsMaster. A recursive check treats a record as modified if it or any descendant is new, modified or deleted. All of this refers to enum members by names that differ from the ones the neighbouring import-source code uses: PollingOnSchedule, ListeningOnData, ManualOnly, Available, ConnectionError, ImportResultStatus.Completed and ObjectState.MarkedForDeletion.

The fix maps each old name to its counterpart by meaning, not by spelling. The initial result status is Unknown, so both the "still unresolved" check and the persistence guard test against Unknown. The old Import-or-Both pair stands for the automated modes, so the check becomes PollingOnSchedule or ListeningOnData. That leaves ManualOnly as the one mode that never persists a completion status. CompletedImport and CompletedImportImportRejected become Completed and CompletedWithRejects. The condition around them stays the same: no rejected records and a status other than Aborted. AddOrUpdate becomes Set, in the no-match fallback and in the template default that lets template children create new objects. ForceDelete becomes DeleteAll in all three places: the delete dispatch, the child wholesale-delete loop, and the filter that skips deletions when adding children. The deleted object state is MarkedForDeletion.

The ImportError mapping needs care. The master branch gets MVGlobalImportNotAllowed and the non-master branch gets MVLocalImportNotAllowed. If these are swapped, a replica reports the master's message. I keep the same branch ordering on IsMaster.

I could add obsolete alias members to the enums with the same underlying values. That would keep this file untouched, but it leaves two names per value, and some old names have no clean single counterpart. Both, for instance, does not match any one current mode. Renaming the usages keeps one vocabulary across the import code. I also need to check that no serialized or persisted integer values depend on the old ordering. The other files change the same way, so the enums themselves are probably not being reordered here. That still needs a look.

Several comments still use the old words: ForceDelete, AddOrUpdate, "undefined", Stopped. I leave them for now. They describe behaviour that still holds, but they may mislead a reader, and a later tidy-up could align them. Other files in the namespace, such as the import source and the source base, switch to the same names. Anything else in the project that still uses the old members needs a look as well.

Tests should pin down the following. An Unknown result becomes Cancelled when interrupted. A run with zero rejections that is not aborted persists Completed in both automated modes and nothing in ManualOnly. A single rejection, or an Aborted status, gives CompletedWithRejects. A Set record with no match is added. A DeleteAll child marks every same-typed child for deletion and is never added. Master and replica raise MVGlobalImportNotAllowed and MVLocalImportNotAllowed respectively. A child in MarkedForDeletion makes its parent count as modified.